When a batch of messages arrives and one of them sets or clears the object currently being solved, every message after it in the same batch is silently lost. That drops status and other updates. Separately, if the save event handler throws, the modify flag is never reset and the wait-for-event-finished action never runs. Both should happen reliably.

The message handler loops over e.Messages. In the ObjectSolving branch it sets ObjectSolving based on MessageDataCount. With zero items it becomes null, with more than one it takes the second item, and with exactly one it takes the first. Each case then returns, so every later message in the batch is discarded. The comment at the top of the loop even warns about this. Nothing after that branch needs to run for the same message, so switching each return to continue keeps the assignment logic intact and lets the loop go on to the next message. The early returns for IsAspenProperties and null MessageData stay as they are. I'll update the top comment so it no longer lists the ObjectSolving branches among the batch-dropping returns, and fix the inline comment to match. A test should feed a batch with an ObjectSolving message followed by, say, a status message and check that both take effect.

In the save path, OnSaveEvent, resetModifyFlag and the WaitForEventFinished InvokeAction sit in one try. An exception from OnSaveEvent skips the other two and falls into the outer catch. Wrapping OnSaveEvent in an inner try/finally guarantees the reset and the finish signal run, and the outer catch still handles the exception. If the InvokeAction itself throws, the outer catch takes that too. A test should make OnSaveEvent throw and confirm the modify flag is reset.